The tests that check the in-game HUD labels (VIP grade, coins, profit per second, coin multiple, fish count) read them in two different ways. Some spell out the full "UIGameManager/..." path to the general display reader, while the shared HUD helper reaches into the label's Text component directly. The two could disagree about what the player actually sees. I want one consistent way to read a HUD label, so every assertion checks the displayed text the same way.

In this earning test file, every HUD check calls Shown with a hand-written "UIGameManager/" prefix: _TextVipGrade, _TextProfitPerSec, _TextCoins and _TextCoinMultiple. The VIP and bonus tests do the same for _TextVipGrade and _TextFishNumber. The Fresh helper class already has a Hud(name) reader, but it goes its own way. It calls UIGameManager.Instance.transform.Find(name), then GetComponent<Text>().text. So a label can be read through two routes. Whatever Shown does beyond returning text (probably a visibility check, or its handling of a missing object) is skipped when Hud is used. A label that is missing or hidden could then pass through Hud and fail through Shown, or the other way round.

I will make Hud a thin wrapper that prefixes "UIGameManager/" and calls Shown, instead of keeping the direct Find. Keeping the direct lookup would keep the bypass. Routing through Shown means both names mean the same thing. It also changes what happens when Find finds nothing: Hud no longer throws a bare null reference and gets whatever handling Shown gives instead, though that still needs a look. With the helper fixed, I switch every spelled-out "UIGameManager/_Text..." call to Hud. That covers this file and the matching calls in the VIP and bonus tests, so the prefix lives in one place.

The expected values stay exactly as they are: "VIP3", "5/s", "x5" then "x1", the coin string from AppendDoubleFromUnit, and the fish counts. The tests should still pass with no Engine.Errors. That confirms the two routes now agree on these labels.